Transaction dates built from the first six characters of `trans_dateIN` are parsed according to whatever culture the machine runs under. On a day-first locale the same input yields a different date or DateTime.MinValue. It should always be read as month, day, year.

Right now the method slices `trans_dateIN` into three two-character pieces, joins them as "aa/bb/cc", and hands that to `DateTime.TryParse` with no format provider. That means the current culture decides which piece is the month. On a US-style machine "031524" becomes March 15, but on a day-first culture the same string fails because 15 is not a month and we silently get DateTime.MinValue. Worse, "030424" parses quietly as the wrong date. The input is month-first by convention, so the result must not depend on where the process runs.

I'll pass `CultureInfo.InvariantCulture` with `DateTimeStyles.None` to the `TryParse` overload. The invariant culture reads slash dates month first, which fixes the order without rewriting the slicing. The existing behaviours stay: null or short input still throws from `Substring`, and unparsable dates still give MinValue. A test should run under a day-first culture such as en-GB and check that "031524" gives March 15 and "030424" gives March 4.